The league roadmap panel refers to the league resolver's tier and sub-level enums through the short aliases `TierVal` and `SubVal`. Those names are unclear and differ from the real enum names, `LeagueResolver.LeagueTier` and `LeagueResolver.SubLevel`. Signatures like `PersianFullName`, and the ladder tuples, therefore read as if they use some other type. I want the panel to use the real enum names throughout, so it reads the same as the resolver and the rest of the league code. The change is purely cosmetic: the panel must behave exactly as it does now.

The file brings in two using-aliases at the top: `TierVal` for `LeagueResolver.LeagueTier` and `SubVal` for `LeagueResolver.SubLevel`. Every use of the enums goes through those aliases. That covers the header medal visibility check against `None`, the `UpdateHeaderProgress`, `BuildEntries` and `FindCurrentIndex` tuple lists, the `MedalTextureFor`, `PersianTierName` and `PersianSubName` switch expressions, and `PersianFullName`. The code works, but anyone reading it has to go to the top to learn what `TierVal` means. `PersianFullName` is public, so its parameter types also show the alias names to callers reading the source.

I could drop the aliases and write `LeagueResolver.LeagueTier` in full everywhere. That is verbose, especially inside the long `System.Collections.Generic.List<(…)>` tuple types, which already carry fully qualified names. Instead I keep the using-alias mechanism and rename the aliases to match the nested enum names exactly, `LeagueTier` and `SubLevel`. Then the short name in this file is the same as the real type name, and the file stays as short as it is now.

The main risk is a name clash. `resolved.Tier` and `resolved.SubLevel` are members of `LeagueResolver.Resolved`. Member access on an instance does not conflict with a type alias, so `resolved.SubLevel` still binds to the property. I should still check two things. One is that nothing in this class, the `Control` base, or the `Calbemex` namespace declares a type or member called `SubLevel` or `LeagueTier`, which would shadow the alias or make it ambiguous. The other is that the `SilverArc.Unity.Shared.Configuration` import does not expose a top-level type with either name. `SubLevelDefinition` and `SubLevelsDefinition` are distinct identifiers, so they are not a problem.

The rename is mechanical. I replace `TierVal.` with `LeagueTier.` in the tier cases, `SubVal.` with `SubLevel.` in the sub-level cases, and the tuple element types in the three list signatures and in the `levels` array. The tuple element names, `Tier`, `Level`, `Def` and `Key`, `Pick`, stay as they are, so deconstruction in the `foreach` loops is unaffected. The ladder order, the Persian strings and the `None` handling in `PersianFullName` stay byte-for-byte the same.

Aliases are file-local, so other files are unaffected by this one. If any other file defines the same `TierVal`/`SubVal` aliases, it probably wants the same rename for consistency, and I should search the project for those names. External callers of `PersianFullName` pass the real enum values, so their code does not change.

No behaviour changes, so a successful build is most of the check. A small test is still worth having. It should pin down that `PersianFullName` returns the tier name alone for `SubLevel.None`, and the "tier · sub" form otherwise. It should also check that the roadmap entries still come out in Bronze, Silver, Gold order with Low, Medium, High inside each tier. Together those confirm the rename left the mappings untouched.